The code reaches shared managers with the long form `SingletonBehavior<AsyncFS>.Instance` or `SingletonBehavior<BootstrapSceneController>.Instance`. The same pattern appears across the project: tag handling, the creatures database, the animation cache, cloud code and creature recipes. It is noisy and makes long `MergeSave` calls hard to read. It also hides which class the call really targets. I want every such call site to use the plain, shorter form of the singleton access, with behaviour exactly as it is now. Reviewers can then read the callback-heavy file-system code more easily, and new code follows one consistent style.

In this file, every call to the file-system layer goes through the generic base explicitly: `SingletonBehavior<AsyncFS>.Instance`. That covers the `VersionComparison` call and the four `MergeSave` calls in the confirm and save coroutines. Every fatal-error path goes through `SingletonBehavior<BootstrapSceneController>.Instance.BootstrapFailure`. The class itself derives from `SingletonBehavior<DeviceTagManager>`. So the pattern is that each manager inherits a static `Instance` from a generic base parameterised on itself. That form is probably how `AsyncFS` and `BootstrapSceneController` are built too. I still need to look at each of them to be sure.

The problem is readability, not behaviour. In C#, a static member declared on a generic base is reachable through the name of a derived type. So `AsyncFS.Instance` resolves to the very same `SingletonBehavior<AsyncFS>.Instance` property, provided `AsyncFS` derives from `SingletonBehavior<AsyncFS>`. Spelling out the base at every call site adds nothing. It also buries the actual manager name inside angle brackets, in lines that are already very long, especially the `MergeSave` calls that pass a serialized payload, a merge lambda and a status callback on one line.

I will switch each call site to `TypeName.Instance`. I prefer this over caching the instances in local fields or adding static helper wrappers. A cached reference could go stale if a singleton is recreated or not yet created. A wrapper would be a new API that every file would have to learn. The direct form keeps lazy resolution at the moment of each call, exactly as today. The switch statements on `AsyncFS.OperationStatus` stay untouched. So does the fall-through from `default` into `FileSystemFailed`, and the fatal flag `true` passed to `BootstrapFailure`. Only the receiver expression changes.

The edge case to check is whether every type I shorten really derives from `SingletonBehavior<ItSelf>`. If some manager derives from `SingletonBehavior<SomeBase>` instead, `Derived.Instance` would compile but return the base-typed instance. That is not a behaviour change, but it would mislead readers. If a type has its own static `Instance` that shadows the inherited one, the shortened call would bind to that member instead. I'll look for any `new static Instance` declarations before committing. A type that is not a singleton at all would simply fail to compile, which is easy to catch.

The same replacement belongs everywhere the long form appears, not just here. That includes the creatures database's `MergeSave`, `Load`, `Save` and `DeleteLocal` calls, `PartsManager` and `AssetManager` in the animation cache, `CloudBridge` in the Android cloud core, and `LanguageManager`, `DeviceTagManager`, `UnlocksManager` and `GameToastManager` in creature recipes. Since I'm in the Android cloud core anyway, I'll also give the JNI locals clearer names: the argument array and the method ID. I'll keep the `DeleteLocalRef` cleanup pointing at the same slots. A project-wide search for the `SingletonBehavior<` prefix outside class declarations should come back empty when I'm done.

For verification, the main check is that the project compiles cleanly on every platform target, including the Android-only code. Behaviour tests should confirm that tag confirmation still sets `DeviceTagConfirmed` on `Success`. A `RemoteOnlyFailure` on the initial load should still yield the deserialized local list. `OperationFailed` and `FileSystemFailed` should still reach the bootstrap failure screen with the same title and instruction strings. A quick reflection or unit check that `AsyncFS.Instance` is reference-equal to `SingletonBehavior<AsyncFS>.Instance` would pin down the equivalence directly.